Looking up a PLC object by address returns nothing when the object has not been allocated yet, even if the program's rungs already use that address (for example a timer or an %M bit written in IL). Callers must ask for creation explicitly to get it. A lookup should find any object the rungs use, allocating it on demand, and still return nothing for unused addresses unless creation is requested.

Right now `GetPlcObject` only reaches the allocation branch when `found` is null, `create` is true, and the address parses into a known prefix and kind. So a plain lookup of something like %TM2 returns null until some caller has passed `create`. That holds even when a rung in a POU refers to it. The registry's view then disagrees with the program. The commissioning flow shows this: a rung with `ST %M4` should make %M4 findable without anyone creating it first. I want the allocation condition to be "create, or the rungs use this index". `MappingService.GetUsedIndexes` over the software configuration for the parsed prefix already gives the used indexes, so I test `Contains(index)` against it. I could allocate eagerly whenever rungs change. But that touches every edit path, while this check costs work only on a lookup miss and reuses the existing `Allocate` path.

Edge cases: an address the rungs don't use, such as %TM3 in the registry test, must still return null without `create` and be allocated with it. An unknown prefix like %XYZ1 still fails `TryGetKind` and returns null either way. %MW3:X0 still resolves to its word. The doc comment needs to say that rung usage also triggers allocation. The tests should pin down a used timer found with `create` false, with the timers allocated up to it and its usages listed. They should also pin an unused one that stays null until it is created.